Several test methods in the framing test class carry trailing comments such as "// J13", "// J16" and "// J21" after their [Fact] attribute. The same kind of labels sit on tests in the measure and smart-assemblies test classes. These codes mean nothing to anyone reading the tests. The method names already describe what each test checks, so the labels only add noise and may mislead readers into looking for some external catalogue. I want these leftover labels gone so each test reads as a plain xUnit fact named by its behaviour. No test logic should change.

In the framing tests, each of these methods is marked with a bare [Fact] followed by a short code in a comment: J13, J16, J17, J18, J19, J20 and J21. The codes do nothing for xUnit. They are not traits, display names or categories, so they affect neither discovery nor filtering. The method names already say what each test pins down, for example MarkParametersWithFramingLayerWritesFramingThenMarkValues or BlockItemEventsDeliverThePublishedConnection. What the J numbers refer to is unclear, and nothing in the test code uses them. So they are dead annotations, and a reader is left guessing whether they matter.

I could turn them into [Trait] attributes to keep some grouping. But nothing relies on such a grouping, and a trait keyed on an opaque code would keep the same confusion in a more official form. Deleting the comments is the simplest honest fix. I'm only removing the comment text after [Fact] and leaving every test body, helper such as Segment, and attribute unchanged. The numbering skips values (J13, then J16 onward), which suggests the labels live across several test classes. That holds: the same cleanup applies to MeasureTests (J9) and SmartAssembliesTests (J34 to J38), so I'll treat them together for consistency.

No behaviour changes, so no new test is needed. The check is that the test set still builds and the same facts are discovered and pass. I should also search the remaining test files for any other "// J" labels after [Fact], so none are left behind in one class while cleared from the others.